The data-template loaders for the wildcard and team-name columns of the PopupTable grid have meaningless names (hb and hc). A reader of the generated page code or the partial class cannot tell which loader builds which column's cells without cross-referencing a comment that explains the mapping. The loaders should carry names that say what they load, so the two files read clearly on their own. Behaviour of the popup table must stay exactly the same.

Right now the PopupTable partial class declares two private nested loader classes, hb and hc. Each holds parentValues and a root PopupTable, and exposes LoadDataTemplate, which calls root.CreateWildcardTemplate().CreateContent(), and presumably the team-name equivalent for hc. The page-building code instantiates PopupTable.hb for ColumnWildcard and PopupTable.hc for columnTeamname, wraps LoadDataTemplate in a Xamarin.Forms DataTemplate, and fills in parentValues and root. Nothing is broken; the problem is purely legibility. The comment above the class spends words mapping hb and hc to their templates, which is a sign the names themselves should carry that meaning.

I rename hb to WildcardTemplate and hc to TeamnameTemplate, matching the CreateWildcardTemplate and CreateTeamnameTemplate methods they call, then update the two construction sites and trim the comment so it no longer needs the mapping. The classes are private and sealed, so nothing outside PopupTable can depend on the old names, but I still grep for hb and hc across the project in case another file refers to them. A nested name like TeamnameTemplate must not collide with an existing member of PopupTable. The outer class probably has no such member, but I check anyway. The column widths, titles, bindings, and the contents of parentValues stay as they are. A build plus opening the popup and confirming both columns still render their cells is enough to verify; no behavioural test changes.